Comments that planners attach to the plant itself, rather than to one of its units, need a guarantee that they survive being read from the common API and written back. If the asset id is lost on the way, a plant-level note could be detached or stored against the wrong asset. That round trip should be covered by a test.

The test class already checks round trips for other mappings; for example, it maps a heat block through HeatBlockMapper and back and compares Id and UnitId. Comments have no such check. I want one for the case where a CommentV1 carries the plant's asset id, taken from _fx.Plant(101), instead of a unit's id. That case is the easiest to break if the mapping ever assumes a comment belongs to a unit. I build the comment with a time window that starts six hours into the test Day and converts it to UTC through DKLocalToUTC. The window runs two hours, and I also set a text, a creator and a created time. Then I pass it through CommonApiMapping.MapToBlock and back through CommonApiMapping.MapCommentV1.

CommentV1 lives in Brivero.Pbas.CommonApi.Dto, so the file needs that using. The assertion pins Id, AssetId and Text as a tuple, in the same style as the heat-block test. I leave the time fields out because time-zone handling between block and DTO is probably covered elsewhere, and the point here is identity and ownership. No production code needs to change for this.